When opening the COM port fails, the user log entry says only "Модуль порта COM", dropping the port number and the exception text, and the device state is left as it was. Also, when a listener address changes, the server restarts on the saved port even when it was originally started differently. The log entry should name the port and the error, a failed open should mark the device as absent, and a restart should bring the server back up the same way it first came up.

In the catch block after the port-open attempt, the code sets PortConnected to false and logs through string.Format. The format string has no {0} or {1} placeholders, so the port and e.ToString() are silently dropped. I'll add the placeholders so the entry reads "Модуль порта COM{0} {1}". I'll also set StateDriveProg to ZBUS_NOTICES_PROG.ABSENT there, so nothing keeps treating the device as present after the open failed.

In the address-change path, under lockSrv, the server is stopped, AdrOld is removed, and then it always restarts with _srv.Start((byte)port). The comment says only that it restarts on the saved port, but InitPort probably starts it differently when propAll is set, using the parameterless Start, so the restart should branch the same way. I still need to check that InitPort really uses that condition. A test should cover a failed open, checking the log text and the ABSENT state, and a re-address with propAll both set and null.